The chart's theme-application code no longer builds for the Smith view: its series list now comes back typed as generic round items, not as round series. Themes must still colour every Smith series from the palette, in the same order and count as before.

Today the theme code puts viewSmith.GetAllSeries() straight into a List<SeriesBaseRound>, sizes the palette from its Count, and colours each entry in the loop. The round-view GetAllSeries now returns List<RoundItemBase>; the polar override already does. So that assignment no longer compiles for the Smith view either. I could change the local to List<RoundItemBase>, but the loop probably needs SeriesBaseRound members to apply colours. That would mean casting at each use. Converting once with ConvertAll and an explicit cast keeps the loop as it is.

I prefer the cast to OfType, because OfType would quietly skip entries and change the count that sizes the palette. The risk is an InvalidCastException if the Smith list ever holds an item that is not a series. Whether the Smith GetAllSeries can return such items still needs a look. A test should apply a theme to a Smith chart with several series and check that each one gets the expected palette colour, in order.